In the designer's XPath-backed data access code, several places cast a command through a redundant intermediate type before casting it to XPathCommand, even though the value is already typed as DbCommand. In the integrity-check routine, the iterator over configured integrity actions is named "existing", which misleads readers into thinking it walks existing records rather than the configured actions. The code should read plainly and name things for what they are, with no change in behaviour.

In three spots the code does `(XPathCommand)(DbCommand)x`. Two of these operate on `cmd`, a local declared as DbCommand and obtained from `CreateCommand(cnn)`. The third operates on `command`, which is probably also typed as DbCommand. The inner cast to DbCommand is therefore a no-op identity conversion. It adds noise and suggests that some conversion is needed when none is. Dropping it leaves a single downcast to XPathCommand, and that downcast behaves the same way: it succeeds, or throws InvalidCastException, under exactly the same runtime conditions. For the `command` case I still need to check its declared type. If it were something other than DbCommand, such as an interface or object with a user-defined conversion, the intermediate cast might matter. Most likely it is DbCommand or a base type like IDbCommand, and either way a direct reference cast is equivalent.

In ExecuteIntegrityChecks, the XPathNodeIterator selects every `c:integrity/c:action` element under the controller's commands. It then reads the `whenCommandName`, `execute` and `select` attributes of each one and acts only when `args.CommandName` matches. The name `existing` describes none of that. Renaming it to `actions` matches the XPath and the attributes being read. It is a local rename touching only its declaration, the MoveNext loop and the three GetAttribute calls. No other member refers to it, so nothing else has to change.

There is no behavioural change, so existing tests around view selection, page execution and integrity checks (DeleteAll and the other yield paths) should continue to pass unchanged. Compiling cleanly is the main check. A test exercising an integrity action matched by command name would confirm that the loop still processes configured actions as before.